The test drawing helper builds its manifold envelope by hand. It appends a closed polyline and writes the envelope xdata itself. As a result, the export tests never exercise the envelope that a user actually gets from the Env command, and they cannot produce envelope ports. I want the helper to draw the envelope through Env. When a port cavity is given, hoses should leave the envelope so that Env creates envelope ports, which are then named P1 and P2 and given that cavity. With no valve cavity, the drawing should have no valves and a single hose across the envelope. This lets the MDTools export be tested end to end on a realistic drawing.

Today the constructor of ManifoldDrawing starts a host whose only typed input is a SAVE to DrawingPath. It inserts two relief valves at x 0 and 2 with the given CavityName and draws one polyline between their facing ports, which it turns into a hose with ChangePolylineToConnector. It then fakes the envelope: a closed rectangle from -2,-2 to 4,2, a registered VESTHyDrawEnv regapp, and xdata "Envelope" set by hand. Envelope is taken from that polyline's handle, and oHost.Run() executes the SAVE.

The problem is that this envelope bypasses the core's Env. Whatever Env does at the envelope edge never happens here. That includes splitting hoses that cross it and placing envelope ports carrying EnvelopeData. An export test that needs named ports with a cavity, like the new one that chooses P1 and P2 for the left and right faces, has nothing to work with. I want the drawing to be what a user would make.

My plan is to feed the host "Env", then the corners -2,-2 and 4,2, and build the hoses before Run, so Env sees them. I'll keep the hoses as a list of from/to x values along y = 0. The first hose runs between the valves, from the first valve's highest port x to the second's lowest. With a port cavity, two more hoses go outward from each valve's free port, one from the first valve's lowest port x to -3 and one from the second's highest port x to 5. Both cross the envelope edges at -2 and 4. With no cavity name, no valves are inserted and a single hose runs from -3 to 5. The new export test passes Nothing for the valves and "SAE-6" for the ports. Each hose goes through the same polyline-to-connector path as before.

After Run, I'll read the model space back. The envelope is the single polyline carrying VESTHyDrawEnv xdata; Single also catches the case where Env drew none or two. The ports are block references with EnvelopeData xdata. If a port cavity is given, I number them P1 and P2 in the order they come out of the space and give each the cavity. The numbering uses SymbolProperty.UpadateItemID (the name is spelled that way), and the cavity is set the same way the valves get theirs. I'll pull that into a shared SetCavityName so InsertLibrarySymbol and the port step use one path. I'm unsure whether P1 ends up on the left. The test's face choices assume P1 is left and P2 is right, so the iteration order decides this, and I need to check it against the test. Because the save now has to come after these edits, I'll drop the typed SAVE and call Database.SaveAs(DrawingPath, DwgVersion.Current) before stopping the host.

Edge cases: with valves but no port cavity, the loop runs zero times. Only the middle hose is drawn and it stays inside the envelope, so Env should create no ports there. With no valves and no port cavity, the single hose still crosses the envelope, so Env probably makes ports that are left unnamed. That is harmless. Callers that pass only a cavity name keep their behaviour, apart from the envelope now coming from Env.

Other tests depend on this. The MDTools export test must use the new constructor form and drive the dialogs. The library explorer test now expects a port's CavityName, so port symbols carrying CavityName in ModelData is assumed. A test should pin down that Envelope resolves to the Env polyline and that exactly two EnvelopeData ports exist when a port cavity is given. It should also check that they read P1 and P2 with that cavity, and that the exported XML carries both cavities with their faces.